In the module config tool, the camera reorder actions work backwards. "Move down" moves the selected camera up one place, and "move up" moves it down one place. Each action should move the camera in the direction its name says, so users can order cameras as they intend.

Right now MoveDownCamera checks index > 0 and reinserts the item at index - 1, which moves it toward the front of the list. MoveUpCamera checks index + 1 < Cameras.Count and reinserts at index + 1, which moves it toward the end. The two bodies are simply swapped. The fix is to exchange them, including the comments that describe their edge behaviour, instead of flipping whatever calls these methods. The method names are what callers rely on, and the UI wiring probably matches the names already, though that needs a look.

Edge cases carry over with the swap. Moving up the first item (index 0) does nothing. Moving down the last item does nothing because index + 1 equals Count. An item that isn't in the list has index -1, so move-down inserts it at position 0, the odd behaviour the comment already notes. UpdateCameraList still runs in every case. Tests should check each direction on a middle item, check both boundaries, and confirm that the list is written back even when nothing moves.